On Linux under Mono, the help menu commands that open the bundled PDF documents do nothing useful. This covers the Command Reference, the Users Guide, the Typologies document and the SPSS Connector guide that sits in the plugins folder. On Windows each command opens the PDF in the user's default viewer. On Linux, users clicking these entries get no document, so they cannot reach the manuals from inside the application. The wanted outcome is for each of these commands to open its PDF in the desktop's default viewer on Linux as well. Windows behaviour must stay unchanged.

Each of these command handlers builds a path next to `Application.ExecutablePath` in its `DoCommand` and passes it straight to `System.Diagnostics.Process.Start(fileName)`. On Windows that relies on the shell to look up the handler for a .pdf file and launch it. Mono on Unix does not open a document by its type this way, so handing it a bare PDF path does not bring up a viewer. The fix is to hand the document to something that does know the desktop's associations. On Linux that is `xdg-open`.

I will branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I start `xdg-open` with the file name as its argument, and everywhere else I keep the existing `Process.Start(fileName)` call, so Windows goes through exactly the same path as now. The argument goes through a single string, so I wrap the path in double quotes. That matters for the SPSS Connector guide, whose name contains a space, and for install directories that contain spaces. Without quotes, xdg-open would get the path split into several arguments. Quoting does not handle a path that itself contains a double quote, but install paths like that are unlikely. I am not going to pull this into a shared helper. There are four near-identical handlers, but the change per handler is one line, and I would rather keep the edit local and add a short comment in each one explaining why Unix is special.

Two edge cases remain. A machine without xdg-open will still fail, probably with an exception from `Process.Start`, the same as the current failure. `PlatformID.Unix` may also be reported on macOS under some Mono versions, and xdg-open is not usually present there. A test or manual check should confirm that each of the four commands opens the right PDF on Linux, including the plugins path with the space, and that on Windows the command still opens the file directly.